The command option lists describe each option's input control with two different enumerations. The SecEdit modules, including SecEdit_Import, use eComControlType (TextBox, CheckBox), while the Tscon/Tsdiscon lists use MyEnums.ControlTypeEnum (InputTextBox, CheckboxButton). Both feed the same InputControlType property, so anyone adding a command list has to guess which to use, and code that reads the property has to cope with two vocabularies for the same idea. I want one shared control-type enumeration used by every command list, including the SecEdit import options, with no change in which control each option gets.

In SecEdit_Import the options are built one by one, and each sets InputControlType from eComControlType. The database, template, areas and log file items use TextBox. The overwrite and quiet items use CheckBox. The TS modules fill the same property from MyEnums.ControlTypeEnum instead. That means two enums describe one concept, and nothing guarantees their members line up. This is the real problem: the property has no single source of truth for what kinds of control exist.

I'm settling on one enum, InputControlTypeEnum, with TextBox and CheckBox members, and pointing every assignment at it. The mapping is direct. eComControlType.TextBox and ControlTypeEnum.InputTextBox both become TextBox, and eComControlType.CheckBox and ControlTypeEnum.CheckboxButton both become CheckBox. I considered keeping both old enums and converting between them where the property is read. I also considered aliasing one to the other. Either way the duplicate vocabulary survives and the next list could pick the wrong one, so I'd rather every list name the same type.

Only the control-type values change in this module. Switch, DisplayName, AutoQuote, BrowseDialogType, IsRequired, the group background colours and SyntaxPosition all stay as they are. The property's declared type probably needs to become the new enum, and I still need to check that. I also need to check any code that branches on InputControlType to create controls. If anything compares or stores the value as an integer, the numeric values of the new members matter. I have to confirm that nothing depends on the old ordinals, or that the new enum keeps compatible ones. The Export, GenerateRB, Validate, TSConnect and TSDisconnect lists need the same substitution. Once nothing references eComControlType or MyEnums.ControlTypeEnum, both can probably be removed. Until then, a leftover reference would likely still compile and leave the inconsistency hidden.

A test should build the SecEdit import option list and check the control type of each option. The /db, /cfg, /areas and /log items should be TextBox, and /overwrite and /quiet should be CheckBox. It should also check that the rendered form shows the same controls as before, and that the assembled command line is unchanged for a typical set of inputs.